The ticket-flow test opens the activation for a purchased carnet by calling the page's TicketTapped_Command directly. It never touches what a passenger actually sees: the purchased ticket card and its ACTIVATE action. So the test could pass even when the row template or its tap target is broken. It should reach the activation modal through the card's own ACTIVATE control, as a user would.

Today the test picks the first purchased ticket with ActivationsRemaining > 0. It then runs page.TicketTapped_Command.Execute(carnet) on the device thread and waits for TicketActivationModal. That skips the ListView, the DataTemplateSelector and the card built for the item. I want to find the ListView whose ItemsSource is tickets.ItemsActiveAndPurchased. I then ask its selector for the template for the carnet, create the ViewCell, set its BindingContext, and find the layout that has a gesture recognizer and holds a label reading ActivateTrip or ActivateTicket in upper case. I accept both strings because the label probably differs by ticket kind. I then run the single TapGestureRecognizer's Command with its CommandParameter.

Building the cell for real means the template code must work outside the app's own setup. The FontDefaultBold resource is probably an OnPlatform<string>, so the direct (string) casts in the card views need to go through OnPlatform<string>. One header view also adds its trigger to headerTitle before the setter is filled in, and that needs moving after. The test should still pin down that the modal appears and that tapping ACTIVATE there proceeds.